The unit-of-work scope options and the factory parameter are being renamed because Required/RequiresNew don't say clearly whether a scope joins the ambient one or forces a new one. The company-deletion handler still uses the old names, so it must move over without changing what it does.

Today the company-deletion handler opens a scope through IUnitOfWorkScopeFactory.Create with the named argument callingTransactionSupport set to UnitOfWorkScopeOption.Required, inside CustomerScope and TenantScope for the deleted company's customer and tenant. Create's parameter is now called joiningOption, defaulting to JoinExisting, with an optional tag after it. The enum value Required has become JoinExisting, so both the named argument and the value break. I'll pass UnitOfWorkScopeOption.JoinExisting positionally. That's the value Required most likely meant. I'm keeping it explicit rather than leaning on the default, so the intent stays readable at the call site. I'm not changing the customer and tenant scoping or the surrounding calls.

Elsewhere, DataAccessFilterService's create and delete methods switch from RequiresNew to ForceCreateNew. DeleteFilterByCompanyCode therefore still saves in its own new scope inside this outer one. Any other callers using the old names or the old parameter name still need a look. The Scopes fake in ServicesTests records the option that was active at each SaveChanges. A test should use it to check that the company-code deletion is saved under ForceCreateNew and removes only rows matching both the company and the connection name.